Saving a level builds each block's save record by reading its state through a large set of near-duplicate accessors. A push button's on-state and index, a switch's state, a thruster's engine state, logic output, timer signal, flash-light colour and hover state each come from differently named getters, and they differ from one save path to the next. The same is true for saving bearings, for saving a multiblock's connections, and for fetching a root's block map. The saver should read each block's state one consistent way in every path, so saved levels stay the same and the code is easier to maintain.

The saver walks a root's blocks and, per BlockType, builds a MultiblockSave with a typed sub-record: PushButtonSave, ThrusterSave, SwitchSave, SensorSave-style data, LogicSave, TimerSave, FlashLightsSave and HoverEngineSave. It then calls a helper to record the block's connections. The values all describe the same few facts, yet each case reads them through its own getter. I see GetIsOnForEnabled and GetIndexForSecondary on PushButton, GetIsOn12, GetIsOn1, GetIndex13 and GetIndex8 on Switcher, IsEngineActive and GetEngineState on the jet, GetOutputState and GetOutputStateAlt on Logic, GetSignalStateK and GetSignalStateB on Timer, GetBeamColor02 and GetBeamColor06 on FlashLights, and IsHoverHeld and IsHoverReady on the hover engine. The meaning of these numbered and suffixed names is unclear, and nothing in the saver says why one path would need a different variant than another.

Some lines already read the plain members. In the second save routine, pushButton.IsOn sits right next to GetIndexForReady, and another partial of LevelSaver uses switcher.IsOn. So the canonical members clearly exist and are trusted in the same code. My plan is to read every value through one member per concept: IsOn and Index on PushButton and Switcher, and IsOn on the sensor; IsEngineOn on the jet; Output on Logic; SignalState on Timer; BeamColor on FlashLights; and IsHoverActive on the hover engine. Bearings get the same treatment. SaveBearingAlt is used for BackBearing and LeftBearing, and the other partials use SaveSideBearing and another differently named helper. I am routing all of these through SaveBearing and keeping each call's BearingSide argument as it is today. Root fetching moves from GetPointBlockMap to GetMatrix, which already returns the same Root.PointBlockDictionary type.

For connections, WriteConnectionLinks, WriteConnectionRefs and several one-off helpers in the other partials all become SaveMultiblockConnections. I am not touching WriteConnectionInfo, WriteConnectionState, WriteConnectionData, SaveConnection and SaveConnection2 in this pass. I have not confirmed that they do the same thing, so merging them blindly could change what is written.

I prefer this to the obvious alternative of keeping the variants and adding comments. Every extra alias is another place where behaviour can drift, and the saver is the one place where drift silently corrupts files. Collapsing onto the members the code already uses elsewhere makes each BlockType case read the same in every routine.

The main risk is that a variant is not a pure alias. For example, GetIsOnForEnabled could mask the state, or IsHoverHeld could mean "key held" rather than "hover active". Before swapping, I need to confirm on each component that the old getter returns the same value as the new member. If one differs, the saved IsOn or Index for that block type would change, and loaded levels would come back in a different state. The colour lookups for the hover engine and the material keys stay exactly as written. The same applies to the Throttle, Buffer, BufferSize, HoverLevel and GetBaseSpeedValue reads. Once call sites are gone, the old getters and helpers elsewhere in the project can probably be removed, but that needs a reference search first.

A test should save a level that contains one of every affected block type, with non-default state. That means a button and a switch that are on at a non-zero index, an engaged jet, a logic block with output high, a timer with its signal set, a coloured flash light and an active hover engine. It should check that the serialized JSON matches what the current code produces. It should also check that bearings on every side and all connection lists round-trip through load unchanged.